Several device classes define their own versions of the form and control getters, such as GetResetStatisticsForm, GetDataLoggingForm, GetAutoRunForm and GetEasyButtonForm, and their own SetupConfigurationVariables. These versions do not seem to take effect. When the application works with a device through its general device type, it probably gets the generic forms and generic configuration setup, not the ones written for that model. Each device model should show its own screens and build its own configuration tables, as its class intends.

In this device class the getters (GetResetStatisticsForm, GetDataLoggingForm, GetAutoRunForm, GetEasyButtonForm) and SetupConfigurationVariables are declared `protected virtual`. The methods in the sibling device classes follow the same pattern. If the base device class already declares these members as virtual with the same signatures, each of these declarations starts a new virtual slot and hides the base member; it does not replace it. Any call made through a base-typed reference, such as the shared menu code, then dispatches to the base implementation. The model-specific forms, like the dual-pulsing auto-run screen, and the model's own configuration setup are silently skipped. The compiler probably reports this as a hiding warning, which explains how it went unnoticed.

The fix is to mark each of these members `override`, so that virtual dispatch reaches the device's version. Adding `new` would only silence the warning and keep the hiding. Making the base members abstract would force every device to implement every getter, which is a much larger change. `override` only compiles if the base member is virtual, abstract or override and its signature matches exactly. I still need to confirm that for every member I touch, including the technical-control getters in the other device classes. I also need to check any further subclasses that redeclare these members as `virtual` or `new`, because they would now break the chain.

SetupConfigurationVariables needs extra care. If a base constructor calls it, the derived version now runs before the derived constructor body, so I have to check what it reads at that point. A test should call each getter through a base-typed reference and assert the device-specific type, for example AutoRunDualPulsingForm. It should also check that configuration setup fills the device's own tables.